The Point-based DrawLine wrapper copies the start and end coordinates into four temporary locals before forwarding them. This adds clutter to a one-line pass-through. It should read as plainly as the integer overload beside it, and its behaviour must stay exactly the same.

Today DrawLine(Pen, Point, Point) reads aStartPoint.X, aEndPoint.X, aStartPoint.Y and aEndPoint.Y into _x1, _x2, _y1 and _y2. It then calls _WindowsGraphics.DrawLine with them in x1, y1, x2, y2 order. The locals serve no purpose. Worse, they are declared in an order (x1, x2, y1, y2) that differs from the call order, so a reader has to check twice that nothing got swapped. The integer overload just below already forwards its arguments directly, so matching that style is the natural fix.

I'll pass the Point properties straight into the call. The argument order stays start X, start Y, end X, end Y. Point is a value type and reading X and Y has no side effects, so there is no edge case and behaviour is unchanged. The same kind of tidy-up of single-use temporaries is happening in nearby files, so nothing else needs to change here. A test can pin down that a line drawn between two Points matches the same line drawn through the integer overload.